The sign-in tests and the launcher tests each repeat the same five-line check of the Mellafen.INI layout, differing only in the expected CNN pattern. When the INI format changes, both copies must be edited in step, and they can drift apart. One shared check should cover both.

Today, SignInTests and LauncherTests both read the INI with IniLines() and assert the same things. Line 0 is "[MELLAFEN]". Line 1 matches a CNN regex. Lines 2 to 6 are LOCALBIN pointing at Folder\Bin\, then MULTISESSION=YES, [CNNS], SERVER=LAUNCHER and [LAUNCHER]. Line 7 matches the same regex again. The only thing that differs between the two tests is the regex, since each targets its own database (NAV10 versus NAVCLASSIC). Both windows write the file in this shape, so the layout belongs in one place.

I'll put a protected helper on TestBase, next to IniLines, that takes the CNN pattern and runs exactly the same assertions. I'll keep the parameter as the whole regex rather than just a database name, because the password part and the anchors stay with each caller and stay readable there. Both tests then replace their block with a single call. The follow-up count check in SignInTests stays separate. This is a pure refactor, so the tests should pass and fail on exactly the same inputs as before.